When a file can't be written (locked, read-only, missing directory), the file-writing helper in ScadaBase.Tools fails silently. The caller then assumes the save worked while the file on disk is stale or half-written. Write failures should reach the caller, and file handles should always be released.

Right now the method reads the file with a StreamReader, then overwrites it with a StreamWriter built from path, false and fileEncoding. All of this sits inside a try whose catch is empty. Any IOException or UnauthorizedAccessException is swallowed, and the comment even admits a failed write is silent. The empty catch also skips cleanup. If ReadToEnd or a WriteLine throws, the explicit Close never runs and the handle stays open until finalization. That can lock the file for the next attempt. I'll declare both the reader and the writer as using declarations so they are disposed on every exit path. I'll make the catch rethrow, and fix the comment.

I'm keeping the try/catch with a bare throw instead of deleting it. That keeps the structure, and the original stack trace survives. The explicit Close calls become redundant but harmless. The callers probably need a look, since they may rely on this never throwing. A test should write to a read-only or locked file and assert that an exception reaches the caller.